Firmware download to the central unit fails when a line is not acknowledged the first time. The retry should resend exactly the same line, but it appears to send a garbled, double-length frame, so the transfer stalls or corrupts the flash. Separately, the last reply character recorded during flash writing shows up as a number rather than the character the unit sent. Both the upload and its status display should be reliable.

In both upload loops, each line read from the file is turned into bytes with Encoding.Default, and each byte is written as two hex digits. The result is stored back into `trame` itself, then passed to Communiquer with a length of `trame.Length / 2`. The second loop's comment says a line without a reply of at least 8 bytes is retried within the attempt limit. The first loop probably retries the same way. When that happens, `trame` already holds the hex text, so the next pass hex-encodes the hex. The payload doubles in size and is no longer the line from the file. The fix is to keep the original `trame` untouched and build the hex into a separate local, then use that local for both the payload and the length byte. I prefer this to re-reading the line on each retry, because it leaves the retry flow as it is and only removes the mutation.

The other problem is `lastChaîne`. It is taken from `this.reponse[0].ToString()`, which probably gives the element's numeric form rather than the character the unit returned. Casting through byte to char gives the single character. This fits the related change that reads `reponse` elements as byte instead of int. A test should pin down three things. A forced failed acknowledgement must lead to a byte-identical resend of the same line. The length argument must equal the original byte count. `lastChaîne` must hold the returned character, not digits.